Installing a copy-paste component leaves the package's META-INF folder in the installed directory, and moving the unpacked folder into place assumes a Windows backslash path. The wanted outcome is installed components containing only their payload files, with moves behaving correctly on any path separator.

Right now the component installer tries to delete Path.Combine(component.UnpackedDirectoryPath, "meta-inf") inside a try/catch that swallows the exception. The metadata folder in these packages is probably named META-INF in upper case. On a case-sensitive file system the lower-case name never matches, the delete throws, the catch hides it, and the folder is still there after install. Changing the literal to "META-INF" fixes that. Matching case-insensitively through a directory search would be heavier and not needed. Later, DirectoryMove gets unzippedPath + "\\". Building that with Path.DirectorySeparatorChar keeps the trailing separator the move expects while staying correct off Windows.

The CLI test should install a sample copy-paste component below an installation path. It should assert that the payload files and the nested files are present and that META-INF is absent. After uninstall the target folder should be gone. The install-directory handling in the version code changes alongside this so the installed path is kept.